The PDF checklist report shows wrong numbers when findings come from files that store status in raw form, such as "NotAFinding" or "Not_Reviewed" in a CKL. The summary pie, the status cards and the open-findings severity chart only count the exact display phrases, so those findings fall out of every bucket. The per-finding detail line also prints the raw token. The report should count and print statuses in their display wording whatever spelling the file used, and it should agree with the Word report, which gets the same fix.

Right now the PDF export counts statuses in the executive summary with an exact, case-insensitive comparison of `f.Status` against "Open", "Not A Finding", "Not Reviewed" and "Not Applicable". The card-writing method repeats that logic, and a comment there says the two places have to stay in step. The detail section prints `finding.Status` as it is. Findings reach the report carrying the status exactly as it was read from the file, so a CKL value like "NotAFinding" or "Not_Reviewed" matches none of the four buckets. Those findings count toward the total but land in no slice, which the existing comment admits can push the slices below 100 percent. For files written with these spellings, the report is simply wrong.

`TranslationService.NormalizeStatusToDisplay` already maps stored status values to display wording, so I'll reuse it. I'll add one private static helper, `DisplayStatus(ChecklistFinding)`, that wraps the call, and point every status comparison and the meta line at it. The other option is to widen each comparison so it accepts several spellings, the way the severity buckets accept both "high" and "CAT I". That would spread the list of spellings across about a dozen lambdas in two files, and they would drift apart. Normalizing once and comparing against display strings keeps the existing bucket labels and keeps the two PDF counting sites consistent, since both now go through the same helper.

I'm also normalizing before the open-findings filter that feeds the severity chart. Otherwise an "open" spelled differently would be left out of the severity breakdown even after the status pie counts it. The comparisons stay `OrdinalIgnoreCase`, so case still doesn't matter after normalization. A status the normalizer doesn't recognize presumably comes back unchanged or null. It will still count toward the total only, as today, and the detail line will print whatever the helper returns. I need to check how the helper treats null and unknown values so the interpolated meta line doesn't print something odd. A null today interpolates as empty text, and that should stay the same.

The Word export gets the same treatment: its `Is(f.Status, …)` counts and the status run in the detail paragraph both move to display wording, so the two reports agree. While I'm in both exporters, the Telerik `Export` calls get an explicit third argument of `null`. That's probably needed by the format-provider signature in the library version we build against. I should make sure that compiles for both `PdfFormatProvider` and `DocxFormatProvider`. The Word side also registers the built-in Strong style up front.

I'll leave the PDF comments that describe exact matching mostly as they are, since they still hold for the normalized values. The caveat about the card method repeating the caller's rules is still worth keeping. The old line in the Word file saying underscored spellings count toward the total only is no longer true, so that comment should be reworded to say statuses are matched in display wording.

Tests should build a report from a CKL whose findings carry raw statuses. A good case is a host with two Open findings, one "NotAFinding" and one "Not_Reviewed". The test should check that the rendered PDF text contains the display phrases such as "Not A Finding" and "Not Reviewed" in the meta lines, not the raw tokens. It should also check that the summary counts reflect two open, one not-a-finding and one not-reviewed. The DOCX output deserves the same assertions so the two formats can't diverge quietly again.